The JxDeposit data-contract classes in the Jalvitor jXchange integration have properties that can be set but never read back. This affects the request types with MsgRqHdr, AccountId, Ver_1 and similar members, and also the small value types with JHANull, Rstr and Value. Because there is no way to read them, callers cannot inspect a request they have built. XmlSerializer also will not serialize these members, so outgoing messages lose their content. Every one of these properties should be readable and writable, so that objects round-trip through XML and can be examined in code.

Right now every public property in this part of the JxDeposit namespace has only a setter. Each setter writes a private backing field (jHANullField, rstrField, valueField, msgRqHdrField, errOvrRdInfoArrayField, anyField and the rest) and then calls RaisePropertyChanged with the property name. No getter exposes those fields. The properties carry XmlElementAttribute, XmlArrayAttribute, XmlAttributeAttribute, XmlTextAttribute and XmlAnyElementAttribute, with explicit Order values. That shows the intent clearly: they are meant to be serialized members of the message.

The cause is simply the missing get accessors. XmlSerializer only handles public read/write properties, so write-only members are skipped or make type generation fail. In either case the request bodies cannot carry MsgRqHdr, AccountId, the DepAdd/TimeDepAdd/LnAdd/SafeDepAdd blocks, the tax-plan pieces, or Benf. Nothing in application code can read them back either. The setters alone are not broken; the problem is that half of each property contract is absent.

The fix is to give each property a getter that returns its backing field, matching the field the setter already writes. I considered two other approaches the code might suggest: switching to auto-properties, or pulling out a shared base class. Both would change the shape of these classes. An auto-property would lose the RaisePropertyChanged call, and the comment in JHANull warns that the name passed must match the property name exactly or bound listeners break. So I keep the setters exactly as they are and only add a plain getter to each. No notification on read, no lazy initialization, no null coalescing. Anything else would change serialization output. For example, returning an empty array instead of null for ErrOvrRdInfoArray would interact with IsNullable=true and emit empty elements where xsi:nil elements were emitted before.

I need to be careful with the repeated classes. Several request types each declare their own MsgRqHdr, ErrOvrRdInfoArray, CustId, PlnType, PlnCode, Custom, Ver_1, AccountId, Ver_2 and Any. Each getter must return the field belonging to its own property. Pairing them by name (accountIdField for AccountId, ver_2Field for Ver_2, and so on) keeps that straightforward. The Value properties differ in type: one is an int, another a string. The getters just return valueField, so the types line up with whatever each class declares. The odd Ver_N members stay as they are; I add accessors and do not interpret their naming.

Nothing outside this file should need to change, because code that only set these properties keeps compiling. I should still check whether any caller worked around the missing getters, for example through reflection on the private fields. Such a workaround could now be simplified, but it is not required to change.

A test should build one of these request objects with every member populated and serialize it with XmlSerializer. It should then assert that the elements appear in Order sequence and that deserializing yields equal values. It should also check that setting a property raises PropertyChanged with the exact property name and that the getter then returns the assigned value. For the value types, the test should confirm that JHANull and Rstr come out as attributes and Value as element text. Finally, it should confirm that a null ErrOvrRdInfoArray or Any still serializes as it did before, rather than becoming an empty element.